Phone videos stored in landscape with a rotation flag come out squashed or stretched after WhatsApp media preparation downscales them. Portrait clips should keep their upright shape and aspect ratio when they are resized to the maximum width.

Right now the scale filter puts the literal maxWidth as the output width. It computes the height from metadata.Height times maxWidth/metadata.Width, rounded to an even number. FFmpeg applies that fixed size to the frame after it has auto-rotated it upright. The metadata comes from the stored, unrotated dimensions. So a portrait clip stored as landscape with a rotation flag gets forced into a landscape box and is distorted.

I want to stop hard-coding which side is which. I'll give FFmpeg expressions on iw and ih that share one ratio, maxWidth/metadata.Width, and round each side to an even number with round(.../2)*2 for yuv420p. Since iw and ih are the upright dimensions, a rotated frame keeps its shape. Swapping the dimensions in C# would mean reading the rotation myself, which the expression approach avoids. The known cases should still give 3840×2160→1920×1080 and 1920×1080→854×480. A test should pin both, plus a rotated sample that stays portrait.